The sample count (61) and the process limit (8) are written as bare numbers in several places across the forms and helpers. Changing either means hunting down every copy and hoping none is missed. Each value should be defined once, so adjusting it changes it everywhere consistently.

Right now addProcess fills each new item's cpuPercentList with 61 slots of -1. After adding, it drops the oldest entry once itemList.Count exceeds 8. The colour picker reuses item 0's colour when Count equals 8. That reuse only works because addProcess removes item 0 right after adding, so the two 8s have to agree. The same 61 also appears in the other forms, in the list-filling loops, in the chart point loops and in the axis label formatting, where 61 means "Now". A mismatch anywhere would probably cause index errors or mislabelled axes.

I'm replacing the literals with DataClass.dataPoint and DataClass.maxItem. DataClass already holds itemList and the total lists, so those values belong there. I'm not deriving the counts from list lengths, because the list-filling loops need the value before any list has entries. The comments that still say 61 should eventually be reworded. A test should check that a new item's list length equals dataPoint, that itemList never grows beyond maxItem, and that the colours stay distinct when the list is full.